In the deposit document list, several menu entries do nothing. Lista › Configurar impresora, Informes › Informes Str and the Actual › Editar registros entries (cabecera, líneas, detalle) have no effect. Users need these three things. They want to pick which printer the deposit delivery notes go to instead of always using the format's printer. They want to run any Str report against the current deposit document. They want to open its header, lines or detail records in the record editor and see the list refreshed afterwards.

Today ImprimirDoc_Click hands CodDepoActual, an empty format, False and the preview flag to StrT.Doc.Depo.ImprimeAlbaranDepo. That routine builds the filter "C.COD_DEPO=…" and calls StrInformes.ImprimirInforme with only the format, filter and preview, so the printer always comes from the format. The list has no way to override it. The menu items ImpresoraMenuItem, InformesStrMenuItem and the three EditarRegistros items have no handlers in this list.

For the printer, I add an optional Impresora parameter (default "") to ImprimeAlbaranDepo. It passes this as the fifth argument of ImprimirInforme, leaving the fourth at its default, so existing callers keep their behaviour. The list keeps a private _Impresora string, empty until the user picks one through SW.Impresora.Mostrar on a fresh PrinterSettings. I store only PrinterName. If the user cancels, the previous choice stays. I pass it on every print and preview. The FAlbCEditar form gets a similar per-document setting, but it holds a ConfiguracionImpresion object. Here a plain string is enough because ImprimeAlbaranDepo only needs a name. I still need to check that ImprimirInforme treats "" as "use the format's printer".

For Informes Str, I call SeleccionarImprimirInforme with no preselected report. The filter uses the same alias C as the delivery-note print, so reports written for deposits work. For Editar registros, one handler maps the sender to tiposRegistros.Cabecera, Lineas or Detalle and calls Depo.WinPantallaEditarRegistros. Then it calls RehacerLista, since edits can change what the list shows. Both handlers do nothing when CodDepoActual is empty.

A test should check three things. A chosen printer reaches ImprimirInforme, and with no choice the format's printer is used. Each Editar registros item opens the matching record type.